The level director should keep building while the parameters of UserSettings.ApplySettings are being reworked. Callers should also be able to start a level swap by giving only the destination, without having to pass a world index when the first world is meant.

At level start the director calls UserSettings.ApplySettings with named arguments, viewOnly: false and suppressSound: false. That ties the call to those exact parameter names, and they are probably changing with the other settings work, so the call would stop compiling. I'll pass both values by position instead. Both are false, so even if the order of the two bools changed, the result would be the same. It is still worth confirming that the signature keeps two bools in that order. Switching to whatever new names the parameters get would read better, but it would break again on the next rename.

SwapLevelRoutine requires a worldIndex on every call. I'm giving it a default of 0 rather than adding an overload. Existing callers that pass an index are unaffected. I need to confirm that 0 is a valid world for every destination that callers would swap to without an index.

Level.None is being renamed to Level.NoLevel, so this file still needs a search for any remaining uses. A test should check two things: a swap given only a destination behaves like one given index 0, and settings still apply with both flags false when a level starts.